There is no test that covers what happens at midnight. When the clock rolls over to a new day, three things should follow: the HUD date moves on, the weather is rolled exactly once, and the day's letters are checked again. We need an end-to-end test that guards this day-turn behaviour so it does not quietly break.

The test class already drives the game through helpers like StartNewGame, Text for reading UI labels, Wire.Get for private fields, and Host stepping. Nothing there exercises a day turn. I'll start a new game, check that uiDateTxt reads "01/01", then move the clock with GameManager.Instance.DayCycleAdvanceTime(23.95f) so midnight is only a few game minutes away. Running a whole day in real steps would take far too long. A game minute passes each second, so I step with Host.StepUntil until GetCurrentDate.day becomes 2, capped at 600. Then I take one more Step so the HUD and listeners catch up.

To see the letter check, I get GameEventsManager's private _letterObjects through Wire and hide one letter before midnight. After the turn it should be active again. I count TimeWeatherManager.OnWeatherChanged calls and expect exactly one roll, which also catches a double roll. The new namespace import for GameEvents is needed.